The API always loads its implementation assembly, Dokumentenmanagement.API.Impl.dll, from the fixed install folder under CommonApplicationData. On a developer machine or in a freshly built setup, the freshly built copy next to the program should be used instead. Otherwise a stale or missing install breaks loading.

Right now the loader builds strDLLPath only from CommonApplicationData plus Codex\Client\WinArchivDMS\ and the namespace name. It then checks that the file exists, so a missing install raises a FileNotFoundException with the full path. Nothing looks at the application's own folder, so a build output that already contains the implementation DLL is ignored. I want to check AppDomain.CurrentDomain.BaseDirectory first and use the DLL there if it exists, keeping the install path as the fallback. That leaves the existing existence check and its exception message working unchanged for the fallback case. I prefer this to replacing the install path outright, because deployed clients rely on it. Probably related callers also need the enum aliases (Dateisystem, InDB, ImOrdner) so the build-output implementation compiles against the same values.

A test should cover three cases. With the DLL beside the executable, that path must win. Without it, the CommonApplicationData path must be used. With neither, the exception should still name the install path.